The route- and chain-building code in this file does not compile. It assigns to a segment's side and to a chain's start and end paths as if they were plain fields. It also reads segment identifiers, step entities and the chain id without calling them. Yet the same statements call `Side()`, `Segment()` and `EndPath()` as methods. I want this code to build and to use the segment and chain accessors consistently, with no change in behaviour. Side flipping, candidate removal, loop handling and graph linking should all work exactly as they were meant to.

The route builder walks connected segments. Before each append it flips `current`'s side, records the segment's identifier in the path, and removes that identifier from `candidates` so `FindNextConnected` cannot return it again. It then repeats while `MathHelper.A` accepts the next segment. The chain code sets `StartPath` and `EndPath` for a loop or a single matched segment. For each step it links every entity that is not in `graph.Origins` under the chain's id. The trouble is the syntax. `current.Side = ...` appears on the same line that reads `current.Side()`, and `chain.EndPath = ...` appears right before `chain.EndPath()` is read. A member cannot be both a method and an assignable property, so these lines break the build.

I could turn `Side`, `StartPath`, `EndPath`, `Identifier`, `Entities` and `ChainId` into properties on their types. But the unchanged code here already calls `Side()`, `Segment()` and `EndPath()` as methods, and other code that uses these types probably does the same. So the smaller and more consistent fix is to adapt this file to the method style. Writes become one-argument calls, `current.Side(...)`, `chain.StartPath(path)` and `chain.EndPath(path.Regroup())`, and reads gain parentheses. I still need to confirm that the setter overloads taking one argument exist on the segment-node and chain types. If they don't, they have to be added alongside this.

I'll leave `graph.Origins` and `candidates.RemoveById` alone, since they already match how they are used. One spot still needs a look: `path.AppendElement(match.Value.Segment, true, true)` passes `Segment` without calling it. I have to check which overload that binds to and whether it compiles against the method-style API. The flip expression must stay a true toggle, Forward to Backward and anything else to Forward. The `reversed` flag is read from the updated side after the call, so the order of those two statements has to stay as it is.

Tests should check three things. First, each appended segment's stored side ends up opposite to what `FindNextConnected` gives, as described in the comment, and each identifier is removed from the candidates exactly once. Second, for a loop, and for a single match, the chain's start path is the built path and its end path is the regrouped path. Third, only entities whose identifier is absent from `graph.Origins` get linked under `chain.ChainId()`.